The tests for the Interessent dialog simulate a mouse click (button down and up) in three different ways. Only one of them hands the click to the application's message filters before the window, the way the real message loop does. The other two send it straight to the control. Those two can pass or fail for reasons that never occur in the running program, so they do not show what a user actually gets. I want every simulated click in these tests to take the same route as a real one, followed by the same wait, so all three tests check the behaviour users see.

In the Interessenten region, three tests include a click on another field. The birth-date typing test looks up the protected WndProc of TextBox through reflection. It builds a left-button down and up message for the name field, calls WndProc directly for both, and then loops DoEvents with short sleeps. The nationality test does the same against ComboBox, with its own local lambda for the waiting. The third test, which clicks into the combo's inner text box, is the only one that first asks Application.FilterMessage and calls WndProc only when no filter takes the message. Its comment says this is how the message loop hands the message on.

That difference is the real problem, not just the repeated code. If the program relies on a message filter, the first two tests skip it. That is probably how the date field refuses to let focus leave while the value is invalid. Those tests then exercise a path no real click ever takes. They can pass while the application misbehaves, or fail for reasons a user never sees. The third test already has the faithful sequence, so I take that one as the model and do not invent a new one.

I will move that sequence into one shared private helper that takes the target control and the type whose WndProc should run. For each of the down and up messages, it creates the message with the same wParam of 1 and the same lParam of &H50005. It offers each message to FilterMessage first and invokes WndProc only if the filter did not consume it. Then it waits. The wait becomes a second helper: ten rounds of DoEvents and a 20 ms sleep. The nationality test also needs that wait on its own after the Tab key, which is why it cannot stay inside the click helper. I pass the type explicitly rather than using the control's runtime type. That way each call looks up WndProc on the same class the test used before, TextBox or ComboBox. It also avoids depending on how reflection resolves a protected method on whatever concrete class the control really is.

There are some edge cases. The filter is asked for each message separately. If it swallows the button-down, the button-up is still offered, just as with two real messages in a queue. When a filter handles a message, WndProc is not called at all. This is a deliberate change for the first two tests, which now take the filtered path. The message is created once per iteration and the same instance is passed on, so the filter and the window see the same message.

Nothing else in the test bodies needs to change. The typing lambda keeps its key-by-key input and calls the helper at the end. The nationality test drops its local wait lambda, and the inner-text test drops its inline loops, and its comment gets shorter because the helper's summary now explains the routing.

The existing assertions are what should pin this down, and they now hold under realistic routing. The typed date must still end up as 13.12.1980 in EditValue after the click on the name. A date under 18 followed by a click on either the combo or its inner text must produce exactly the one MSG_ERR_18 message. After the correction, Tab must leave a single message and put focus on the combo. If the first test fails once its click passes through the filters, that probably exposes a real fault in the date field rather than in the helper, and it needs a look.